Pickups announce collection and despawn to clients under message IDs that do not appear to match the message set the rest of the game and its match tests use. Clients and tests then cannot rely on seeing the right pickup messages. The pickup code also reaches shared game state (config, arena, pawns, local player) through an implicit import, which makes it hard to see and control from a test. Pickups should send the game's own pickup and pickup-despawned messages. Their dependence on shared game state should be plain to read. Gameplay behaviour should stay the same.

The pickup entity sweeps a circle through the arena each simulation step to stop fast pickups tunnelling through thin walls. It applies gravity after the move and goes to sleep once it stops moving. On the server it loops over every pawn, skips dead ones, and tests circle intersection with the pickup size. On the client it only flags overlap with a living local player. When a pawn collects it, the server writes the owner's PlayerID and the pickup type. A despawn writes the type and position. Both messages begin with a cast of a NetworkID value: ItemPickedUp and ItemDespawn.

The mismatch is in those two message IDs. The game's network message set is probably ArmajetNetworkMessages, and MsgPickup and MsgPickupDespawned are the entries that belong here. I still need to confirm that every listener, client and server, registers against those values. Otherwise a correctly sent message would go unheard. I also want to check whether anything else in the project still uses NetworkID.

Everything else in the file reads Config, GameArena, Pawns and LocalPlayer through a using static of GameInstance. I'd rather write GameInstance.Config, GameInstance.GameArena and so on at each use than keep the static import. The import hides where these come from, and bare names like Config and Pawns can collide with members or types from other namespaces. The match tests build a room around the game and have to set up exactly this shared state. Spelling it out makes the setup needs of the pickup obvious. The Neon.Core.DataStructures import also looks unused once this is done, so I'll drop it. The alternative is to inject these as constructor dependencies. That is a bigger restructuring across every entity, and I don't want it mixed into a protocol fix.

The health pickup derives from this class and uses the same static import. It needs the same cleanup. It also refers to the fill message as IDamageable.FillHealthMessage, and that must become the plain FillHealthMessage wherever that type now lives. The fill amount stays fixed at 100. I should look for other pickup subclasses that lean on the static import too, since removing it from one file doesn't help them.

Behaviour must not move otherwise. Collision size remains PickUpSize plus CollisionPadding for the sweep, and PickUpSize alone for pawn overlap. Gravity still applies after the sweep. Dead pawns are still skipped before CanPickUp is asked. The local-player check keeps its null-conditional guard, so a client with no local player, or one whose entity isn't damageable or circle-testable, still ends up in the else branch. Qualifying names changes nothing about when these conditions hold. Still, I'll reread the long LocalPlayer condition carefully, because that's where a typo could slip in.

A test should run a match room and record sent message types. It should place a live pawn over a pickup, tick, and assert exactly one MsgPickup was sent, carrying the owner's PlayerID and the pickup type. It should let a pickup expire without collection and assert one MsgPickupDespawned. A dead pawn over a pickup should produce no pickup message. For the health variant, collection should deliver a fill of 100 to the pawn.